A few VB.NET functions, ConsisteDespesaOrgao and ConsisteItemCronograma among them, still declare parameters without a type. That leaves them implicitly typed and clashes with stricter compiler settings. Each parameter should state its type while callers keep working exactly as they do now.

Right now ConsisteDespesaOrgao takes pdtAnoProcesso with no As clause, and ConsisteItemCronograma does the same with mskData. Without a type, VB.NET treats them as Object. That is implicit, and under Option Strict or the implicit-type warnings it gets flagged. The same pattern shows up in other modules, for example funProcuraOrdemRegistro, funSnapshot_FonteRecurso, funProcessaEvento and the modCamposTCE helpers. Those are being cleaned up in the same pass.

I'm writing As Object explicitly instead of picking a narrower type like Date, String or a mask control. As Object keeps the runtime behaviour exactly as it is: callers may pass controls, strings or dates, and late-bound use inside the bodies still works. A narrower type could bring in conversions or break call sites that I'd have to check one by one. The ByRef parameters stay as they are. A build with the stricter checks on should no longer report these parameters, and the existing callers should compile unchanged.